The sugar label that should follow the player is drawn in the wrong spot. It also throws errors when a scene has no player, because initial positioning still runs. The label should sit over the player on the UI layer and do nothing cleanly when no player exists.

When no player is found, the else branch sets enabled to false, but execution falls through to SetInitialPosition. That method reads the null target and the cameras, so it fails. The positioning itself is also wrong. It converts the target's world position to a screen point with Camera.main. It then uses the UI camera from NGUITools.FindCameraForLayer to turn that point into a world position, uiPos. Yet it assigns the raw screen-space value desired to transform.localPosition and throws uiPos away. Pixel coordinates used as local units put the label far off.

In the else branch I return right after disabling, so no positioning is attempted without a target. I assign uiPos to transform.position rather than localPosition, since ScreenToWorldPoint yields a world-space point in the UI camera's frame. I still need to check that the Update path uses the same conversion, or it probably has the same bug. A test should pin two things. A scene with no player raises no errors and leaves the component disabled. With a player, the label's world position matches the UI camera's projection of the player's screen point.